The message-box sizing code is confusing. The message setter stores a measured text height in a local called `width`, and `UpdateMessageBoxSize` uses a throwaway `temp`. Tidy both so the height adjustment reads plainly. Resizing behaviour must stay exactly as it is today.

In the message setter, the code measures the text with GetStringHeight and stores the result in a local named `width`. It then grows the form's Height by that value minus message.Height plus 20. The comment above it exists mainly to warn that `width` is really a height, which tells me the name is the problem. UpdateMessageBoxSize does the same thing through a `temp` local, just without the extra 20. I'll inline the measured height into the `+=` in both places. The comment then only needs to describe the growth rule. Renaming the locals would also work, but each value is used once, so inlining is simpler.

The arithmetic has to stay identical. The setter still assigns Text before measuring, keeps the +20 offset, and still subtracts message.Height as read at that moment. UpdateMessageBoxSize keeps its offset-free form. Nothing else needs to change. A test should set the message and call UpdateMessageBoxSize on a short text and on a long, wrapping text, and check that the resulting form heights match what they are now.